Before saving, the column check compares the stored mapping's column names against the sheet headers. It should check the columns the user has actually chosen in the mapping grid. Otherwise a save can be refused over names the user has already changed, or can pass with a grid column the sheet lacks.

Right now the check walks objMapping.Mappings by index. A blank entry counts as present. Any other entry must appear in dtColumns, and the loop breaks at the first miss, which leads to the MSG028 warning. The flaw is the source: the entries come from the mapping object, not from what is currently selected in dataGridViewMapping. The same loop appears in many import forms, so I'll make the same change in each of them rather than fix just one. I'll bound the loop by dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn(index) helper, so every loop stays the same shape.

The edge cases need care. A blank row still counts as present. If the grid has zero rows, the loop never runs, columnExist stays false and the save is refused. I'll update the comment to describe that. GridColumn should return string.Empty for a null cell value so that blank rows pass. A test should edit the grid to a missing header and expect the warning. It should also set blank rows and expect the save to go through.